The 拨款 (funding) authorization panel still points at the old CMBC-named group box and radio button. The rest of the tool now uses CYTANO for the bank's own (行内) option, so this panel needs to follow suit. That way it compiles and behaves like the others.

In this file's 拨款 handling, two places use the old controls. One branch sets payeeType to Select and hides groupBoxCMBC_PanelAuthrize_BoKuan and the bank group box. The other branch hides the inquiry button and checks radioButtonCMBC while unchecking radioButtonOther. The companion changes rename the in-bank option to CYTANO elsewhere. The new OneByOne designer declares groupBoxCYTANO and radioButtonCYTANO, and the 收款 panel now checks radioButtonCYTANO and sets DevType.CYTANO. If the controls these lines reference are renamed and this file keeps the old names, the build probably breaks.

The fix is a straight rename of those two references to groupBoxCYTANO_PanelAuthrize_BoKuan and radioButtonCYTANO, with the visibility and checked logic left as it is. I still need to confirm that the designer for this form declares those exact names. I should also search for any remaining CMBC references, such as the radioButtonCMBC_CheckedChanged handler names and DevType.CMBC, in this panel. A quick check should confirm that switching between 选择 and 录入 on the 拨款 panel still hides the group box and defaults to the in-bank radio.